On the radio text-link messages options screen, Delete, Move Up and Move Down do not act on what the user has selected in the reply, form and canned message grids. Selecting rows, or only some cells of those rows, does not reach the view model's list of selected messages. The buttons therefore act on stale or empty selections, and their enabled state can be wrong. Each grid's current selection, whether whole rows or cells within rows, should be reflected in the view model so these commands and button states follow what the user sees selected.

Each of the three grids (ReplyMessagesDataGrid, FormMessagesDataGrid, CannedMessagesDataGrid) has a SelectedItemsChanged handler. Right now that handler only queues a button enable-state update at ApplicationIdle. The comments say that update reads ActiveRecord and the view model's selected list. Nothing in the view writes to that list, though. XamDataGrid's selection can't be bound, so SelectedReplyMessages, SelectedFormMessages and SelectedCannedMessages on the view model probably never change from grid selection. The commands that read them then see the wrong items.

I'll add one helper that all three handlers call. It takes the grid and a selector that picks the matching ObservableCollection<CannedMessage> on the view model. The helper clears that collection and refills it from the grid's selection. A user can select whole records or just cells, so I take SelectedItems.Records (filtered to DataRecord) and also SelectedItems.Cells mapped to their Record. I run Distinct over the combined set so a row is added once even when both the row and its cells are selected. I skip null records and any DataItem that isn't a CannedMessage. The vm field may not be set yet when the helper runs, so I locate it through ViewModelLocator.LocateForView, the same way the rest of the view probably does, and do nothing if it's still null.

The timing matters. A Delete command probably loops over the selected list while removing items. Removing items changes the grid's selection and raises SelectedItemsChanged again. If I cleared the list synchronously, that loop would change under itself. So the copy runs through Dispatcher.BeginInvoke at normal priority. That way the removal loop finishes first, and the copy still runs ahead of the ApplicationIdle-queued button update that reads the list. I could instead sync from each command at execute time, but then the button states would still read stale data.

A test should check several things. Selecting rows fills the right view-model collection. Selecting only cells maps to their messages. Mixed row and cell selection doesn't produce duplicates. Deleting several selected messages removes all of them without a collection-modified error. After a deletion, the enabled state of Move Up and Move Down matches the new selection.